Several stock audit fields come back empty or false in the client even though the server sends them. These are the adjustment number, the line item name, the post and cost permissions, and the flag saying whether the item snapshot loaded. As a result, the UI hides posting, hides costs, shows blank item names and misreports the item count. The client should pick these values up correctly.

The stock audit model classes are deserialized from JSON with Newtonsoft. Most properties bind by their C# name, but a few of those names do not match the keys the server uses. The JSON keys are adjNo, itemName, post, cost, permissions and snapshotReady. The C# names are adjustmentNo, name, canPost, showCost, powers and itemsLoaded. Because of the mismatch, these properties quietly keep their defaults: empty strings, false, or a new StockAuditPowers. That is worst for itemsLoaded. Its comment says the UI must not quote stockItems when it is false, so a false that only comes from binding hides a real count.

I could rename the C# properties to match the wire, but XAML bindings and other code probably refer to the current names. Adding JsonProperty attributes keeps the C# surface the same and fixes only the mapping. I need to check that the file already imports Newtonsoft.Json, and that any serialization back to the server expects the same keys. A test should deserialize a representative meta payload and an audit payload and assert that each renamed field is filled in, especially the nested permissions object.